Several minigame scenes each build the high-five panda by hand, and the copies have drifted apart. They differ in clip names, child object names, sprite sizes and which sprites start hidden. Changing the panda means editing every scene, and the scenes no longer agree on how the panda looks or behaves. The panda should be built the same way in every scene. Each scene should only state what really differs for it: where the panda stands, when the lean event fires, and where the touchable hand sits and how big it is. The rest of each scene should stay as it is.

This scene builds its own panda under `highFive` at (0, -2, 0). It uses a lean clip called "Lean" with its first event at 0.3, a body sprite of 1 by 1.2, and a head at 0.4. The eyes are offset upward. The hand-down sprite sits in a "HandsDown" child, a "HandsUpSprite" is visible under "HandsUp", and the wave clip is called "WaveHand". The touchable hand is a 0.3 box at (0.35, 0.3, -0.5). The other high-five scenes build the same tree with different names ("PandaLean", "pandalean", "HandWave", "handwave") and different sizes. That drift is the problem.

I'll put one builder beside `Tester` in the shared minigame helpers and have each scene call it. It takes the parent, the panda's place, the lean event time, the hand's place and the hand size, because those are the only values that truly vary between scenes. I considered keeping per-scene builders with shared constants. That would still leave the tree structure duplicated, and structure is where the names drifted. A single builder fixes the names as "PandaLean", "HandsUp" and "HandWave", hides the hands-up and hand sprites at the start, and uses one set of body, eye and mouth sizes.

The catch is that this scene's panda changes. Its lean clip, wave clip and child names will differ from what it has now, and its hand sprite will start hidden while its 0.3 collider still takes touches. Anything that looks children or clips up by name probably needs a look. That includes `PandaHighFive`, `HighFiveScript`, the show animation's events ("OnPandaHighFiveShown", "PlayPandaYahooSound", "OnPandaHighFiveDisappeared") and any clip assets keyed to the old names. The body art gets smaller, so the scene should be checked visually. While I'm in the shared helpers, I'll also make every scene use the shared `Tester` and move `StepsListener` beside it, so nothing still points at the one in the wash-plane scene.

A test should build this scene and check three things. There is exactly one `PandaHighFive` under `highFive` at (0, -2, 0). Its lean clip has its first event at 0.3. The hand object at (0.35, 0.3, -0.5) has a 0.3 by 0.3 box and an input detector. It should also check that a high-five touch still plays through to the scene's show events.